In character creation, the shape, hair, detail (all three), name-input and final-confirm pages do nothing when entered. They get only the generic page-advance state. None of them brings in its own panel, frames the model, enables tapping on the model, or moves on to the next page in the chosen mode's order. Each of these pages should show its own panels, and the detail pages should also show the exchange and restore buttons. Each should frame the base model being edited and advance correctly, so the full creation flow can be completed.

Right now the setup loop gives all seven pages (Shape, Hair, Detail, Detail1, Detail2, NameInput, FinalConfirm) the same plain StateUpdate. Nothing in that state knows which panel belongs to which page. So entering one of them never slides in a window, never enables model gestures, and never calls TurnPage when it exits. The only thing that differs between these pages is which panels appear on the right. The enter, wait, exit and page-turn logic is the same for all of them.

I'd rather not write seven separate state classes. Instead I'll add one StatePage that takes a function from the context to an array of LegacyUIView, and register one instance per page. Each function returns that page's panels. Shape gets _shapeWindow and _bodyShapeDisplay. Hair gets _currentHairWindow and _restoreButton. The detail pages get their own window plus _exchangeButton and _restoreButton. Name and final confirm get just their window. The panels must be resolved inside the function rather than at registration time, because _currentHairWindow probably changes while the screen is running. The enter and exit waits watch only the animation of the first panel, so each page must list its main window first.

Other pieces have to come along for these panels to work. The body-shape display needs CreateObjects and a message. The scroll-button windows need arrows, a scrollbar and InitButtons. The name field needs its return handler and needs to be linked to its input view. A test should check three things. First, each page brings in exactly its own panels. Second, the edited model switches to baseModel. Third, leaving in either direction goes to the neighbouring page in the mode table for the current boot type.